In the scene setup, the armour upgrade panel's Yes button is probably left greyed after a piece reaches its final level, so other armour pieces can no longer be upgraded. Meanwhile the Upgrade Armor button may be toggled by mistake. Opening the armour screen should make Yes usable again for a piece that can still level up.

Right now `ui.armorUpgrades` gets the Yes button (`Button_UpgradeArmorYes`) at slot 9 and `upgradeArmor.gameObject` at slot 10. Going by how the UI code uses these slots, the final armour level probably greys slot 9, and pressing `Button_Armor` turns slot 10 back on. Because slot 10 points at the Upgrade Armor button instead of Yes, the greyed Yes button is probably never restored. It likely also leaves the Upgrade Armor button changed by the restore step in ways nobody intended.

I could rewrite the consumer so `Button_Armor` re-enables slot 9 directly. That touches behaviour shared with other code I haven't checked, so the smaller fix is to wire slot 10 to the same Yes object as slot 9. I will leave a comment saying the duplicate is deliberate. One thing still needs a look: whether anything else expects slot 10 to be the Upgrade Armor button.

A test should max one armour piece, switch to another piece through `Button_Armor` and the upgrade panel, and check that Yes buys the next level or opens the store when coins are short.